The generated interop wrappers for the behavior-tree tasks no longer compile against the current Il2CppInterop runtime. IsCertainBulletAlive is one of them, along with IsAxis2DRaw, IsCertainEntityAlive, HasCampNear and others. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, but the runtime's binding now takes that last parameter as an output. The wrappers need to build again and keep their behaviour. Each OnAwake, OnUpdate and constructor still has to reach the native method, and any native exception still has to surface as a managed one before a result is used.

In IsCertainBulletAlive, three members call into native code: OnAwake, OnUpdate and the parameterless constructor. OnAwake and OnUpdate look up the most derived native override with il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the freshly allocated object. Each one declares a local IntPtr exception_ initialised to default, passes it by `ref` as the final argument to il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary on it. OnUpdate then unboxes the returned pointer into a TaskStatus.

The trouble is the calling convention of that last argument. The IL2CPP binding we build against now declares the exception parameter as `out`, so a `ref` argument no longer matches. This is a compile-time break, not a runtime one. The native side writes the exception pointer rather than reading it, and `out` states that contract honestly. The same pattern appears in the sibling wrappers IsAxis2DRaw, IsCertainEntityAlive and HasCampNear, and probably in many more generated task classes.

The fix is to pass the same local with `out` at every call site. I considered adding a local wrapper or overload that still accepts `ref` and forwards it. That would add surface area across dozens of generated files, and it would keep the misleading idea that the caller's value matters. Changing the argument modifier is the smallest edit and matches the declared signature.

I keep the `default(IntPtr)` initialisation even though `out` no longer requires it. It is harmless, and leaving it avoids touching more lines than necessary. The order of operations does not change: the runtime invoke comes first, then RaiseExceptionIfNecessary, then the unbox in OnUpdate. That order matters, because a native failure must throw before il2cpp_object_unbox dereferences a possibly null result. HasCampNear uses differently named locals (___exception, intPtr, intPtr2) and fully qualified global:: names, but the same modifier swap applies there. Its constructor also assigns the invoke result to a local, which stays as is.

Beyond this file, every generated wrapper in the assembly that calls il2cpp_runtime_invoke needs the same treatment, or the project still will not build. A search for `ref exception_`, `ref ___exception` and the intPtr-style variants should find them. Any hand-written code that calls il2cpp_runtime_invoke directly needs checking as well.

A build of the whole project is the primary check. Behaviourally, a test should pin down three things. First, constructing IsCertainBulletAlive still yields a valid native object. Second, OnUpdate returns the TaskStatus produced natively. Third, when the native method throws, RaiseExceptionIfNecessary raises a managed exception rather than the wrapper returning a status read from an invalid pointer.